The check menu item emits its checked state under the key "Checked". Ext JS reads "checked", so the initial state set on the server never reaches the client. Its group and groupClass values are quoted without escaping, so an apostrophe in them breaks the page script. Both should work.

The descriptor currently writes "Checked" with a capital C when Checked has a value. The Ext.menu.CheckItem config option is lower-case "checked", so the client probably ignores it and falls back to its default. I rename the key and keep the null check, so an unset value still lets the browser default apply while false is still sent.

The group and groupClass values are wrapped as '{0}' with no escaping, so a quote or backslash in either one corrupts the generated script. I wrap each value in HttpUtility.JavaScriptStringEncode before quoting. This matches what the other controls are being moved to, and a shared escape is better than hand-rolled replacement. Empty or null values are still skipped. The page test should expect "{checked : false" for CheckItem1, and a test with an apostrophe in group would pin down the escaping.